The 1/60 s simulation step is written out separately in several places: as a float division in some and as a long decimal in the salvage replay loop. A future change could easily update one and miss another, so that the predicted flight paths and the replayed ones drift apart. The step should come from a single source that they all share.

Today `Salvage` advances `Path` by `1f / 60f` per iteration, but its loop condition tests `Path.Clock + .01666666753590107 <= target`. That decimal is probably just the double value of the float 1/60, so it matches for now. It is hard to read, though, and it is not tied to the step that is actually advanced. The trajectory preview loop in another file hardcodes `1F / 60F` as well. I am defining one constant, `Flight.Step`, on the `Flight` struct and using it in the condition, in the advance call and in the preview's `Mathf.Min` clamp.

The constant has to be a float equal to `1f / 60f`, not a double `1.0 / 60`. Widened to double in the comparison it then gives the same value as the old decimal, so the loop runs the same number of steps. A double constant would make the test disagree with the float step that is applied. I am also tidying `Flight`: I am inlining `startV` and using `Mathf.Rad2Deg` in place of its literal. A test should confirm that a replay to the deadline takes the same number of steps and still lands `Clock` exactly on the deadline.